Sending a picture in the support chat replaces the whole stored chat with whatever the connector returns. The connector now returns only the sent picture, so earlier messages vanish from the chat screen. The sent picture should be appended to the existing conversation.

Right now the image-send handler takes the result of SendImageSupportChatAsync and stores it straight through SetSupportChatAsync, then calls OnSupportChatUpdate. That assumes the connector returns the full chat. It no longer does. It returns only the picture just sent, so the stored chat shrinks to that one entry and the list diff drops the rest. The text-message path has the same problem and is getting the same treatment, so the two senders should stay consistent.

The fix is to read the current chat with GetSupportChatAsync, build a new list from those items plus the returned ones, and store that. Building a copy matters. Appending to the list the module hands back would probably mutate the stored instance before the diff runs, and the diff would then find no difference. If the connector returns nothing, the stored chat is simply rewritten unchanged.

A test should send a picture into a chat that already has messages and check that all earlier entries remain, with the picture last.